The state-registration (inscrição estadual) validator in this namespace rejects numbers that should pass and may accept some that should not. Several state branches compute check digits in ways that cannot match the expected value. In some the loop or the arithmetic never takes effect. In others the weights or the slice of the number used to rebuild the candidate are wrong. I want each affected branch to compute its check digits by that state's rule, so a valid registration sets the result to true and a malformed one does not. Users rely on this to validate customer and supplier records.

I'm working through the branches one by one. In the branch that computes a second check digit over 12 positions, the loop reads digits from `s`, and the candidate is rebuilt as `s.Substring(0, 12) + op`. That throws away the first check digit already held in `s2`. The second digit should probably be weighted over `s2`, which has the freshly computed first digit, and then appended to `s2`. In the Luhn-style branch, when a product `rp` exceeds 9, the code pads it as `"00" + rp` and takes the first character, which is always '0'. It should add the tens digit, taken from position `op.Length - 2`, to the units digit. The following `while` compares two constant strings that are always equal, so its body never runs. I'll turn it into a loop that rounds `rp` up to the next multiple of ten. The block after it then runs once, with the check digit being the single last character of `rp - d`, not two characters.

Three smaller branches have their own faults. One resets its cycling weight to 2 after 9, and I'll reset it to 1 instead. Another weights the eight digits as `10 - p` before taking mod 9, and I'll weight them as `p`. The last keeps only eight leading characters before inserting `op` ahead of `s.Substring(10, 3)`. Keeping nine is probably right here. I'm trusting each state's published rule for these, so I'll check them against its spec before finishing.

Edge cases: in the Luhn branch, when `d` is already a multiple of ten the loop must not run and the digit must be 0. The `d > 9 ? 0 : d` mapping in the first branch stays as it is. Tests should pin, for each touched branch, at least one known-valid number per state, a copy with each check digit changed, and a case where a product reaches 10 or more.